In the grid's accessibility tree, a cell that shows an outline (+/-) button gives screen readers and UI automation no child for that button. Users of assistive technology therefore cannot find, expand or collapse tree nodes. Each such cell should expose its outline button as an accessible child.

The tree-button accessible object keeps a parent of type CellAccessibleObject and reaches the grid through that parent's Grid property. Only row and column indexes are stored, so the button's state follows whatever node is at that row now. The cell accessible class in this codebase is CellAccessible, and it reaches the grid through GetGrid(). That class is now gaining GetChildCount and GetChild so it can build button objects, and it passes itself into the constructor. So the button's field and constructor parameter have to take CellAccessible, and the Grid property has to call _parent?.GetGrid(). I keep the null-conditional so a button with no parent still returns null.

GetChild builds a new object on every call, so a test must not compare buttons by reference. It should check several things: the child count is 1 only where the tree reports a button, and 0 for fixed rows, non-node rows and cells outside the tree column. The button's Grid should resolve to the owning grid. Whatever else in the button uses the parent may also need a look for members that differ between the two parent types.